The "create/modify job queue" command in the main window does nothing today. Users need it to build or edit the ordered list of actions and waits for the selected hosts. It should also warn when nothing is selected, and it should never open several copies of the editor at once.

createModifyJobQueueClick has an empty body, so the menu entry does nothing. The job queue editor form takes the main form and a queue string. It splits the string on newlines to fill its list, and when OK is pressed it writes the result back through updateDataGridView_JobQueueColumn. The handler only has to open that form with the right input. I seed it from the jobQueueColumn cell of the first selected row, since that is the queue being modified. The selection guard mirrors the check used elsewhere, SelectedRows.Count > 0 and Rows.Count - HiddenHosts > 0, and otherwise calls messageBoxSelectionEmpty.

I keep one instance in a jobQueueForm field. If that form is null or disposed, I create it. If not, I focus the existing one instead of opening a second editor that could write over the first. The form is owned by the main window and centred on it by hand with FormStartPosition.Manual. A test should cover three things: an empty or hidden-only grid shows the warning, a second click focuses the open window, and an existing multi-line queue loads step by step.